The recents manager is not thread-safe. Its recent files and folders are rebuilt on a worker thread while the UI reads them and a new login clears them. Callers can see half-built lists or hit collection-modified errors. When fetching recents throws, listeners waiting on the refresh-completed event are never told, so the recents view can wait forever. Both need fixing.

Today FetchRecents runs on a thread-pool callback and calls BuildRecentFilesAndFolders, which fills _recentFiles and _recentFolders. The RecentFolders getter hands out the live _recentFolders list itself. The recent-files getter filters _recentFiles with LINQ with no guard. LoginViewManager_LoginCompleted clears both lists on whatever thread raises login. A reader can enumerate while the worker is adding, or while a login clears, and get an exception or a torn view. In the catch block we only log, so RecentsRefreshCompleted is never raised on failure, and anything waiting on it hangs.

I'll take one lock around every touch of both lists. I'll lock on _recentFolders as the single monitor rather than adding a new field, and guard _recentFiles under it too. That covers the rebuild, the clear on login, and both getters. The getters return copies via ToList so callers enumerate a snapshot outside the lock; returning the raw list would leak it past the lock. The event fires outside the lock so handlers that read recents don't re-enter while it is held. The catch path also fires RecentsRefreshCompleted. A test should check that a failed fetch still raises completion, and that reading recents during a refresh never throws.